The Telvovo-to-JSON conversion fails on some inputs. If a tag is not in the identifier table, the code dereferences a null identifier and the whole conversion throws instead of skipping the unknown element. Exporting arrays of unsigned 16-bit or 32-bit values also breaks. Any value above 255 makes the export throw, because each item is forced into a single byte first. Signed 16-bit items whose masked value lies above Int16's positive range also throw. Unknown tags should be skipped, and full-range 16/32-bit values should round-trip correctly.

In the decoding path, both the loop over `telvovo.content` and the single-ID1 branch call `m_table.getIdentifier` and then read `identifier.property` with no check. An unknown tag therefore gives a null reference. I want unknown sub-elements in the loop skipped with `continue`, so the known siblings still get set on `tag`. In the single-ID1 branch, returning `tag` early matches that. I could throw a clearer exception or add a placeholder property instead. But skipping fits how tolerant the rest of the parse is meant to be, and it avoids inventing a property name. I also no longer need to check what `getJsonFieldFromId1` does with an unknown tag, since it is now never reached for one.

In the export path, the unsigned-16 and unsigned-32 branches call `Convert.ToByte(itemExported)` before passing the result to `getUnsignedInterger16ToByteArray` / `getUnsignedInterger32ToByteArray`. `Convert.ToByte` throws OverflowException above 255, so any real 16- or 32-bit value fails. The fix is to convert to `UInt16` / `UInt32`, the widths those helpers take. The signed-16 branch masks with `& 0xFFFF` and then calls `Convert.ToInt16`. That is checked, so a masked value such as 0x8000 to 0xFFFF, meaning a negative input, throws. A plain `(Int16)` cast reinterprets the bits, which is what the mask is for. Since the project's default overflow checking is unknown, I should confirm the cast is not inside a `checked` context.

Tests should cover several cases. First, a constructed sequence with one unknown tag among known ones: the known properties are set and no exception is thrown. Second, a lone unknown ID1 tag returns the tag unchanged. Third, unsigned-16 arrays with 256 and 65535, unsigned-32 arrays with values above 65535, and signed-16 arrays with -1 and -32768 produce the expected bytes.